When the data source is MsExcel, the unit setting code skips the school lookup and autofill. Those checks should be skipped for the JYKConnection database instead. Otherwise Excel-sourced unit names and codes never get checked or filled from the school table.

Today the branch that returns an existing school compares DALResolver.Instance.DataBaseOption against DataBaseOptions.MsExcel. When the option is MsExcel it leaves the unit name and codes as given. For every other option it resolves IDALSchool and calls SelectDetail with setting.DWDM. The exemption belongs to the JYKConnection database, not to Excel. So I change the compared enum value to JYKConnection and reword the comment to match. I don't turn the check into an allow-list of engines. A single exempt option keeps the shape of the existing code, and every other engine, MsExcel included, keeps going through the school lookup.

JYKConnection is a new enum member, added together with Redis, and the related Show overload in another file is being retargeted from MsExcel to Redis. I should still check whether DALResolver actually binds IDALSchool for MsExcel, since that path now runs the lookup. A test should pin down two things. Under JYKConnection, setting.DWDM and the unit name stay untouched. Under MsExcel, SelectDetail is called.